The event tests only confirm that the pipe burst and the roaches show up. They never check what the scene should do afterwards. A steam or water burst should play its own hiss or splash and then remove itself once it ends, not stay behind. The roaches should keep coming out in small batches and crawl forward. The generator's sparks should flicker once it blows. Without these checks the scene can lose any of these behaviours and the suite still passes. The tests should pin down each one in the real game scene, not in a separate scratch setup.

Right now the pipe check in EventTests asserts that exactly one of airBlast or waterPipe logs on AudioManager, then finds particleSteam(Clone) or particleWaterSplash(Clone). It stops there. The bugs check only asserts that Roaches under BugsTrigger is active. The generator check confirms that Sparks is on, the lamp is off and the animation is stopped. None of these say what happens over time. The tint flicker was tested before, but only in TouchTests on a hand-made Lamp object, not on anything the game scene builds.

Since the scene builder gives each burst its own AudioSource with a 4-second clip, I can check the whole life of the burst. I keep a reference to it and assert that exactly one of "Sound: steamHiss on particleSteam(Clone)" or "Sound: waterSplash on particleWaterSplash(Clone)" was logged. After waiting 3.9 s it must still exist. After another 0.2 s, Unity's null comparison must report it destroyed. The two waits sit on either side of the 4-second mark, so the test catches a burst that goes too early as well as one that lingers.

For the roaches, Roaches now spawns Roach objects that move forward. The first batch may not appear on the same frame the event fires, so I step frames until childCount is above zero. The batch size must fall between 2 and 8. Then I take the first child, record its position and wait one second. By then more roaches should have appeared, and that roach should have moved exactly one unit along its own forward vector, checked to three decimals. I use the dot product so the check doesn't depend on which way the roach faces. One thing I still need to confirm is whether the roach is spawned already facing its final heading. If it turns during that second, the projection breaks.

For the sparks, the flicker loop moves into the real generator test. The Sparks material starts at tint (1, 0.6, 0.2). Over 300 frames I count the frames where _TintColor changes and require that count to be between 60 and 120, which is roughly three frames in ten. On every frame the red channel must stay between 0.2 and 1.2, which is a fifth to 1.2 times its own value. This replaces the old TouchTests bounds that were built around a 0.5 base.